When a flyout's popup closes on its own, for example through StaysOpen being false, the window being destroyed or the fade ending, OnClosing runs only after the popup and root visual have already been dropped. Closing logic that needs the popup or its content finds nothing there. The closing work should see the popup still intact, the same as when IsOpen is cleared directly.

In OnPopupClosed the handler unhooks itself, calls ClearVisualRoot, nulls _popup and _rootVisual, and tells _presenter via OnFlyoutClosed. Only after all that does it check IsOpen and, if it is still true, set _isOpen to false. That assignment fires the property change callback, which runs OnClosing. So on a self-closing popup, OnClosing sees a null popup and root visual and content already taken out of the Border. When IsOpen is cleared from outside, the callback runs OnClosing before any of the teardown, so the two paths disagree.

I'll move the IsOpen check to the top of the handler, right after the unsubscribe, so OnClosing runs against a live popup on both paths. The teardown order and OnClosed still running last stay as they are. I should check that OnClosing doesn't itself clear the visual root or close the popup again, since teardown now follows it. A test should close the popup on its own and assert that OnClosing sees a non-null popup and root visual, that it runs once, and that OnClosed still sees IsOpen false.